Callers that need to show an API value the way the Revit document shows it currently have to work out the spec's format options themselves. Areas are the worst case, because there is no simple way to show them with the document's own square unit. I want a spec value as the user sees it, meaning the display unit and accuracy with no symbol. I also want an area rendered with its unit, such as "12.5 m²" or "134.55 ft²", so reports and labels match the model.

The class already has a ConvertFromApiToVisibleStringValue overload that takes a document, a unit, a symbol flag and FormatOptions. It appends the length symbol only when withUnitSymbol is true and the unit passes IsValidForgeId, and GetLenghtUnitsSymbol only knows length units. Nothing here takes a spec directly, so each caller has to fetch doc.GetUnits().GetFormatOptions itself. I'll add a spec-based wrapper that resolves the FormatOptions, then delegates with a null unit and no symbol. It has to guard against a null document, an invalid ForgeTypeId, and non-measurable specs, because GetFormatOptions probably throws for those. In those cases it passes null options, and I still need to check how the existing overload copes with null options and a null unit.

Areas get their own helper, because the symbol lookup returns nothing useful for square units. I pick square feet or square meters from doc.DisplayUnitSystem being IMPERIAL, with a null document falling back to metric. The value is rounded to 2 decimals and formatted with InvariantCulture so the separator does not depend on the machine locale. Tests should cover both unit systems, the null document, and one non-measurable spec. The callers that want these values still need updating.